The cached notification list returns the wrong results when filters are applied. Two requests with the same sort and page but different filters (title, author, approval or pinned status, ID) get the same cached page. Each filter should return its own correct page and record count.

Right now Get builds its cache key from only pageModel.SortType, PageIndex and PageSize. The notieModel argument carries the filter, but the key never looks at it. So the first filtered query to hit a given sort and page fills the entry, and every later query with a different filter gets that list back. The "_RecordCount" companion entry has the same problem, so the paging totals come out wrong as well. The News cache has the same flaw and is getting the same fix, so the two stay consistent.

I'll add the filter fields ID, title, Author, IsPass and IsTop to the key, separated by underscores. That's simpler than skipping the cache for filtered queries, and filtered pages can still be cached. One edge case: a title containing "_" could in theory make two different filter sets produce the same key. Null fields just concatenate as empty strings. A test should run two different filters on the same page and expect different lists and counts back.